The code that builds and caches the entity wrapper still uses the old member names of the model/paper space enum, which has since been renamed, so the project no longer builds. The wrapper should keep recording model or paper space exactly as before.

Right now the cache slot stores a VlaEntity56 whose VlaBlock56 gets its space from whether `target` is the same list instance as `session.Document.Entities`: model space if it is, paper space otherwise. For paper space it also looks up the owning layout with `Layouts.First`. The only thing wrong is the enum names: the VlaSpace56 members this line uses seem to have been renamed, so it has to use the new names. I would rather update the call site than put the old names back as aliases. Two names for one value would let both spellings spread through the code again.

The logic stays the same. That includes the `First` lookup, which still throws if no layout owns `target`. I'll search the project for any other uses of the old member names. A test should add an entity to model space and check that the cached wrapper's block reports model space with no layout. A second test should add to a layout's entities and check for paper space and that same layout.